The margin calculation in the data access layer gives wrong or missing results. The masters lookup formats its date by the machine's culture, so on some servers no rows match. The lot size lookup filters by the rate instead of the scrip. Every output row gets an unconditional "Order cannot be placed without Strike Price" text that breaks the row layout. Updated rows are matched on the exchange instead of the scrip. Side values are typed as numbers. The results should be correct and identical on every machine, whatever its regional settings.

The masters lookup builds its TransactionDate filter with Tranate.ToShortDateString(). Its text follows the current culture, so the same code sends 28/03/2024, 3/28/2024 or something else depending on the server. The expiry, strike and lot queries use ToString("yyyy/MM/dd"), and the comment there says the slashes are literal whatever the culture. In .NET that is not quite true: a '/' in a custom format is the culture's date separator. So I will write the masters date as yyyyMMdd under CultureInfo.InvariantCulture, which SQL Server reads the same way under any language setting. I will also pass InvariantCulture to each yyyy/MM/dd call, so the output matches what the nearby comment already promises. I am not moving those queries to yyyyMMdd, because I want to keep their text the same.

The lot size query is clearly broken in all four places it appears. Its format string has only a {0}, but the first argument is Rate. It is therefore filtering Temp_ScripId against a price. The extra arguments include DtbltempIsOptExchTym.Rows[0]["SegmentIndicator"], and the SELECT that fills that table never returns such a column. Because arguments are evaluated before formatting, that indexer probably throws whenever this branch runs. I will pass only SqlValue of the scrip: scrip[strIn] in the loops, and ScripCode in the committed-quantity path. This drops the dead arguments rather than adding SegmentIndicator to the SELECT, because the query never uses them.

The IsOptIndex lookup will also return MaxExposureMargin, MaxExposureMargin_check and Diff_Margin. Each is wrapped in min(), like the existing columns, so the query still returns exactly one row even when nothing matches, and the new columns are null in that case. Whoever reads them must handle null. I still need to check which later code reads these columns off the row, and confirm the names exist in tbl_masters. The stray third format argument, p_Exchange, stays unused as before.

In the three output branches, Margin gets "'|'" and then the text "Order cannot be placed without Strike Price" with no condition around it. The comments say these branches share one layout, and the text lands between the separator and the quoted scrip field, shifting everything a parser expects. I will remove that append in all three places together, so the layouts stay identical.

The reconciliation loops over DtblExecute call Select on dsUpdated and dsUncommited with "TempScripID = '{0}'", but they pass the Exchange column. They can only match by accident. They should pass the TempScripID column. Separately, the Side column in both tables is declared as decimal. Side probably holds a buy/sell marker rather than a number, so assigning it would fail or coerce. I am changing it to string in both tables, and anything that compares Side numerically needs a look.

Tests should run the masters lookup under at least two cultures with different date orders and separators, and assert that the SQL text is identical and contains yyyyMMdd. They should check that the yyyy/MM/dd filters contain slashes even under a culture whose separator is a dot or a dash. They should check that the lot size SQL contains the scrip id, not the rate, and that this path no longer throws. The Margin string must not contain the strike price message, and its layout must be the same in all three branches. Reconciliation must update the row whose TempScripID matches, and a non-numeric Side value must be stored without error.